The shortcut-based app discovery no longer builds against the reworked discovery APIs. Icon storage has moved into the discovery namespace. The PNG extractor's icon argument is now a nullable "location", so a file's shell image can be tried first. The icon record distinguishes a light image from other variants, and collected application records take a publisher instead of a friendly name. Shortcut, PWA and ClickOnce discovery needs to follow these shapes so that the host compiles again. Every app found through shortcuts should keep the same icon and identity as before.

Today the shortcut builder imports the old icons namespace and calls the extractor with a named `iconIndex` argument. It builds icons with `new IconStorage.Icon(Png: png)` and passes `FriendlyName: null` when it creates the PWA application record. There are three call sites of this kind: the PWA shortcut path, the plain .lnk/.url path and the ClickOnce .appref-ms path. The ClickOnce path also has a fallback that searches the ClickOnce store for the executable and extracts its icon at index 0. None of these names match the reshaped APIs any more, so the file fails to compile.

The cause is the set of signature changes elsewhere. `IconStorage` now lives under `Brireno.HostAPI.AppDiscovery`; the MSIX builder already aliases `Icon` from there. The new MMC console collector calls `PngIconExtractor.FromBinary(path, iconLocation: null)`, so the parameter is now called `iconLocation` and accepts null. The MSIX builder now passes `Publisher: null` where it used to pass `keywords: null`. The app-record constructor therefore takes `Publisher` in that position. The icon record's first parameter is now named `lightIcon`.

I want the smallest change that keeps behaviour identical. I drop the stale `using Brireno.HostAPI.Icons;`, because the namespace the file already sits in now covers `IconStorage`. I add `using CsBindgen;`; probably a type this file still references now resolves from there, and I need to confirm which one. Otherwise I only rename named arguments. Passing the captured icon index as `iconLocation` keeps the explicit index the shortcut asked for. I deliberately do not switch to null here, because null means "try the shell image first", and that would change which icon a shortcut shows. The ClickOnce attempts keep `0`. I keep named arguments rather than going positional, as the MMC collector does for `Icon`, because the names document intent and will catch the next rename.

Edge cases stay as they are. A null result from the first ClickOnce attempt still falls through to the store search. A zero-length result still stops the chain and is rejected at the end. The null-or-empty checks before building an icon are untouched, and so are the verbose logs naming the icon path and link path. The work still goes through `STACOMDispatcher.InvokeOnSTA`. The new shortcut watcher reuses `ShortcutApplicationsCollector.CollectFromShortcut` on an STA thread, so this builder's output feeds live updates too. That is one more reason not to change icon semantics.

Other callers of the extractor, the icon record and the app-record constructor still need a look so that none keeps an old name. A test should check that a .lnk pointing at a binary with a non-zero icon index produces an icon extracted at that index rather than the shell image. It should also check that PWA records come out with a null publisher, and that an .appref-ms whose first extraction returns null still falls back to the executable found in the ClickOnce store.